The pattern popup's sounds (original, premium, signature) come out wrong. The scene sound helper passes the seconds offset and the pan to LLAudio.Play swapped. Scenes also have no simple way to open a short fixed list of sound files or to name their slots. Playback should honour the pan and offset given, and the popup's sounds should be easy to open and refer to.

The play helper in SceneSfxs calls audio.Play(vol, off, pan, false). LLAudio documents its Play as taking (volume, pan, seconds offset, loop), so the pan goes in as the offset and the offset goes in as the pan. A sound given a pan plays from a shifted position, and one given an offset plays panned. The fix is to pass pan before off. I don't change LLAudio's parameter order instead, because other callers probably already use the documented order.

The new song select scene opens three pattern sounds, and I want it to pass them inline. So Open takes params string[]. That keeps existing array callers working. A small ID class with CPat0_Original, CPat1_Premium and CPat2_Signature (0, 1, 2) names the slots in the order the scene opens them, so the popup doesn't use bare indices. Those constants only hold if the scene keeps that order, and its comment says so. A test should play with a non-zero pan and zero offset and check that the start position stays at zero.